The console output can come out garbled when the statistics are redrawn. Both the click handler that shows the results and the periodic timer redraw clear the console and write the text. If they overlap, the clear and write steps interleave. Each redraw should show the full text intact.

Right now the click handler calls ParseStatInfo and InitConsole, then does Console.Clear followed by Console.WriteLine(pd.showContent). The timer handler does the same clear-then-write on every tick, once pd.hConsole is non-zero. Each pair is two separate steps. If the timer fires on a thread other than the one running the click handler, one side's clear can land between the other side's clear and write. The result is the text written twice. Whether the timer really runs off the UI thread still needs a look, but guarding the pair costs little either way.

I'll add a private readonly lock object to Form1 and wrap both clear-and-write pairs in it, so each redraw is atomic with respect to the other. I could instead marshal the timer work onto the UI thread, or stop the timer during the click. Both options touch more code and tie the fix to the timer type. InitConsole stays outside the lock. A test should check that repeated overlapping redraws always leave exactly one intact copy of pd.showContent.